In the 空白不干胶 quote form, the first row of options (材料) sits so close to the top of its group box that the combo box and label run into the group box caption. All the rows below it are placed from the same starting offset, so the whole block looks pushed up against the title. Move the option rows, including their hidden parameter panels and the packaging hint, clear of the caption. The group box should grow by the same amount so that the last row still fits, keeping the form readable and consistent with the other quote forms.

Right now groupBox11 lays out its rows through the `行` helper, which takes the group box, a y coordinate, a label with its text, and a control with its name and width. The first row, 材料, starts at y 8, and each later row is 26 pixels below the one before: 34, 60, 86, 112, 138, 164, 190. A WinForms GroupBox draws its caption across the top edge, so at y 8 the 材料 combo and label sit inside the caption band and overlap the "空白不干胶" text. The group box is 225 high and docked Top, which just fits the last row, 包装, and its hint label7 at y 193.

The fix is to push every row down by one fixed offset so that the spacing between rows stays the same. I'm using 12 pixels, which puts 材料 at 20, and then 46, 72, 98, 124, 150, 176 and 202 for 包装. The same caption problem is being fixed in the 卡套 and 板材 group boxes, where the first row moves from 6 to 20. Starting at 20 here keeps the forms consistent with each other.

One option would be to add the offset inside `行` itself so that no call site changes. I don't want to do that. `行` may be used by other forms that don't need it, which I'd have to check. More to the point, not everything in this group box goes through `行`. The `面板` calls place panel_其他色, panel_自定义尺寸 and panel_多排 at their own y values, and label7 is positioned by hand at 280, 193 and added straight to groupBox11.Controls. An offset hidden in the helper would move the combos but leave those panels and the hint behind. Changing each literal keeps every piece of the row in step and leaves the code easy to read.

The parameter panels are the easy thing to miss. Each one is passed the same y as the row it belongs to, and it starts hidden. It only shows when the user picks 其他色, a custom size or 多排. If I move a row but not its panel, the misalignment would only appear after a selection, so panel_其他色 goes to 46, panel_自定义尺寸 to 72 and panel_多排 to 124. Their own children, uitxtb_短边 at 150, 0, label6 and uitxtb_边距 at 150/185, and label9 and uitxtb_多排数 at 235/270, are placed relative to the panel, so those coordinates stay as they are. label7 has to move from 193 to 205 to keep its 3 pixel baseline offset from the 包装 textbox.

Because every row drops by 12, the group box height has to grow by the same amount, from 225 to 237, so 包装 and label7 aren't clipped at the bottom. Since groupBox11 is docked Top, anything docked below it will move down 12 pixels. I still need to check what sits under it in this control, and whether the control's overall size leaves room. The 刮刮卡 form needed its group box and overall size increased for the same reason.

To verify, I'd open the form and confirm the 材料 row no longer touches the caption. I'd then select 其他色, a custom size and a 多排 option in turn and check that each panel lines up exactly with its row. I'd confirm that 包装 and the "（不填为常规包装）" hint sit fully inside the bottom border. If there is a layout test, it should assert that the first row's y is below the caption, that each panel's y equals its row's y, and that the group box height covers the last row.